The background-agent toggle on the About/settings page misbehaves. If registering the periodic background task fails for any reason other than the user having disabled background tasks for the app, nothing happens. The setting stays "enabled", the switch stays on, and no message explains the problem. On the app's own re-registration path, any failure not caused by user-disabled tasks is also swallowed, and the setting stays on. Separately, revisiting the page seems to make the toggles fire their actions more than once. The toggle should always match what is really registered, and the user should be told why it failed.

In AboutView_Loaded, the Checked and Unchecked handlers for LiveTileToggle, StatusToggle and AgentToggle are attached with += every time the view loads. Loaded can fire more than once for the same page instance, for example when the user navigates away and back. When that happens, each handler gets attached again. One tap on a toggle then runs the handler several times: the task is added or removed repeatedly, message boxes appear twice, and PinEngineUpdate is called repeatedly. The simplest fix I can see is to detach each handler with -= right before attaching it. Removing a handler that isn't attached is a harmless no-op, so this works on the first load as well. Detaching in Unloaded is an option, but keeping it in one place is less fragile.

In the agent-start path, the catch for InvalidOperationException only acts when the message contains "BNS Error: The action is disabled". In that case it shows updateTaskUserLockError, sets AppSettings.AgentTile to false, unchecks AgentToggle, sets its content to CommonDisabled and calls UIConstants.PinEngineUpdate. Other InvalidOperationExceptions fall through silently. That leaves AppSettings.AgentTile true even though no task exists. I plan to keep the user-lock message for that specific case and show exception.Message otherwise. The reset of the setting, toggle and content, plus the PinEngineUpdate call, will then run for every caught exception.

The second method, which calls ScheduledActionService.Add(periodicTask), has the same message filter but shows no message box. That is probably because it runs without a direct user action. Here I'll drop the filter and the exception variable, so any InvalidOperationException resets the agent state quietly. Showing a dialog there could surprise the user.

Edge cases to consider:
- Setting AgentToggle.IsChecked to false inside the catch raises Unchecked. Its handler probably tries to remove the task. That call still needs a look, to confirm it copes with a task that was never added.
- Only InvalidOperationException is caught, so other exception types still propagate as they did before.

The network info text elsewhere is also adjusted so that the cellular operator name appears when data is enabled, not when it is disabled.

Tests should cover these points:
- Loading the view twice and toggling once runs each handler exactly once.
- A generic InvalidOperationException while enabling the agent shows its message and leaves AgentTile false with the toggle unchecked.
- The "action is disabled" case still shows the lock message.